Double-clicking a .pho album file does nothing useful because the program's file-type registration is broken. The extension and the open command should be registered so that Windows launches this program with the clicked file as its argument.

The registration writes its values under a name consisting of a single space instead of the default (unnamed) value, so Windows never sees the file-type description or the command. The command key path also ends with a trailing space, which makes "command " a different key from the real shell\open\command. The command string itself has a stray space inside the quotes around the executable path and extra spaces before "%1", which can break path resolution. Together these leave the association effectively unregistered.

I'll use the empty string for the default value in both places, drop the trailing space from the key path, and build the command as the quoted ExecutablePath, one space, then quoted "%1". The create-only-if-missing checks stay as they are, so a machine that already has the extension key probably keeps its stale data; that needs a look. A test should clear both keys, run the binding, and check that the extension's default value equals the description key name and that the command's default value equals exactly the quoted path followed by quoted "%1".